When I hold only an up or down arrow key, the orbit camera's manual override is dropped in the same frame it is set, so the automatic behaviour takes back control at once. Manual override should last as long as any arrow key is held or the screen is touched.

Right now the reset of ManualOverride looks only at the Horizontal axis, inside the -0.1 to 0.1 dead zone, and at Input.touchCount being zero. The existing comment already admits the problem. A vertical key press sets ManualOverride earlier in Update, then this check sees no horizontal input and no touches and clears it again. Vertical-only input therefore never keeps the override alive.

The smallest fix is to add the Vertical axis to the same condition, using the same dead zone. Then the flag clears only when both axes are near zero and no finger is down. I am not restructuring the code that sets the flag, because that path seems fine. The comment also needs rewriting so it states the new rule. A test should hold only a vertical key and check that ManualOverride stays true across frames, then release the key and check it clears. Horizontal input and touch input should still behave as they do now.